Each network request handler repeats the same failure check: if the result is nonzero, it shows the error message in the tip flow panel. This is copied across many responses. The check should live in one shared place, so every handler reports a failed result the same way and stays short.

In this handler's OnResponse, the code casts the message to FC_GuildQueryAttackDefendPositionInfoRes. If res.result is nonzero, it shows res.errMsg through UIPnlTipFlow. Otherwise, if UIPnlGuildCombatDefendList is shown, it passes the guild record and defend positions to SetDefendData. The same two-line error branch appears in the guild, shop, exchange, month-card and other handlers. I want a single helper on the shared request base, probably named Refused(result, errMsg). It shows the tip when the result is nonzero and returns true, so callers can fold it into one condition or an early return.

Behaviour must not change. On failure, only the tip shows and the list is not touched. On success, the data reaches the panel only while it is shown. Because && short-circuits, the panel check is skipped whenever the call is refused. A test should cover three cases: a nonzero result that shows the tip and leaves the list untouched, a zero result with the panel open that gets its data, and a zero result with the panel closed where nothing happens.